When a sales order is printed as the unified PDF, the terms section runs straight on from the order content. Wherever the page happens to end, the terms start part-way down a page. Customers who sign or file the terms separately want them to begin on a page of their own. We need a way to ask for that page break when generating the document, including the simplified print with pieces shown and prices hidden. The existing guarantees must hold: unchecked blocks stay out, and no raw [PLACEHOLDER] tags are left in either PDF.

The unified document comes from HtmlWorker. The tests read it back through TextoPdf, which walks each page with PdfReader. It pulls every literal string drawn with Tj out of the page content, decoded as Windows-1252, and appends each string as its own line. The pages are simply concatenated, so a test cannot tell whether "Termos do pedido de venda" opens a new page or follows the pieces list on the same one. I make page boundaries visible by appending a form feed after every page, in the loop's increment so it fires once per page. Then the terms heading starts a page exactly when the text contains "\fTermos do pedido de venda".

I prefer this to comparing page counts with and without the option. A higher count would not prove the break falls right before the terms; it could come from anywhere. The form feed pins the break's position. The trailing \f after the last page does not affect the existing checks, which are DoesNotContain and DoesNotMatch on the placeholder pattern, so the other tests keep passing.

One edge case needs a look. The assertion only works if the heading is the first Tj drawn on its page. If the generator repeats a header or logo text before the page body, the heading would not follow the \f directly, and I would have to loosen the check. The heading text itself also has to match exactly, accents included, as it comes out through the 1252 decoding.

On the production side, OpcoesGeracaoContrato needs a b_quebrar_pagina_termos option. The unified-PDF generation has to honour it by inserting a page break before the terms block. The options form probably needs a way for the user to set it, which I still have to check. The existing simplified/unified test gets the option turned on and a name that says it also breaks the page. It keeps its current assertions and adds the one on the unified PDF. The simplified PDF's checks stay as they are.